The Facebook login callback checks for an empty error with a long, repeated comparison, and the IP button scale is spelled out component by component. Both are hard to read. They should be tidied so they read clearly while login success and button layout behave exactly as they do today.

In the Facebook login result handler, a login counts as successful when result.Error is empty or null and the login was not cancelled. The condition spells this out as three comparisons, and two of them are the same string.Empty test. The duplication adds nothing and makes the intent harder to see. string.IsNullOrEmpty expresses the same null-or-empty check in one call. I keep the && !result.Cancelled part and the tryConnect(LoginType.Facebook) branch as they are, so the outcome should not change. A test would pin down that a null error, an empty error, and a non-empty error each lead to the same branch as before, and that a cancelled result never connects.

Separately, where btn_ip is set up, its localScale is built as new Vector3(1f, 1f, 1f). That is Vector3.one, which reads more clearly, and the position and parent setup around it stay the same. Neither edit should need changes elsewhere.